When the server answers the users request with an error page (HTML instead of JSON), app start-up currently fails rather than degrading gracefully. It should still reach the login page with the connection status false, just as it does when no server is reachable.

ReadInetDataUsersAsync creates an HttpClient, calls GetAsync on the users/index2json URL, reads the body whatever the status code, and hands it straight to JsonConvert.DeserializeObject. An HTML error body makes that throw a JsonException, which probably propagates out of start-up instead of leaving the app offline. The chantiers reader has the same shape. I want both readers to return false in three cases: a non-success status, JSON that cannot be parsed, and a null result. I'll catch JsonException only, so unrelated faults still surface. I'll also put the HttpClient in a using block, and in the other helper I'll close the response before returning false.

For the test, I'll extend the existing no-server test rather than add a separate one. The test already shows a dead URL leads to the LoginPage with status false. I'll then start a second test server whose users.json holds an HTML error body and assert the same LoginPage and status false.